The launcher records its state in the wrong places. The last profile launched for each SOLIDWORKS year and for Composer, and the database setting, are written under its own "Optionen" key (DBServer, LastLaunchRev2023, LastComposerLaunchRev2023). The main program does not read them there. It expects them under its own fixed registry path, with its own value names (DATABASE, LastSWX_Ver2023, LastSWX_Composer_Ver2023). The launcher also finds profiles through the old Setup and Profiles keys, even though the RegProfile entries already describe each profile's name and version. The launcher should write where the main program reads, and should find profiles from RegProfile alone.

Today the start tests expect the launcher to write its bookkeeping into RegpathHKCU & "Optionen". After a normal start they check a DBServer value of "DB" there. After the add-in import they check LastLaunchRev2023, and after the Composer start they check LastComposerLaunchRev2023. To make a profile selectable, the setups also fill machine\Setup\Jahr1 and the machine\Profiles entries Default_Profile_Name_1, Profile_Name_1 and Default_Application_1. The Composer test sets RegProfile\Name1 and Version1 as well. So the launcher currently reads two overlapping descriptions of the same profile.

The underlying problem is that two programs share state, and the launcher keeps its own copy of it. The main program looks for the last used profile and the database under its fixed path, with names like LastSWX_Ver{year} and LastSWX_Composer_Ver{year}. Anything the launcher writes under "Optionen" is invisible to it. I want the launcher to write directly to RegpathHKCU & strRegPathMainProgFix, using those names. The database value there is DATABASE. In the first test it should end up as "MaxxDB", probably because the imported profile data carries that value; I need to check where it comes from so the assertion is honest. I could instead keep "Optionen" and copy the values across afterwards. That would leave two sources of truth that drift apart, so I am not doing it.

For profile discovery, RegProfile already holds everything needed. NameN is the profile name, and VersionN is a platform string like "SOLIDWORKS 2023" or "ComposerVersion2023", from which the year and the application can be derived. Dropping the Setup/Jahr and Profiles lookups removes the duplicated data. The AddIns matching keeps working: it compares AddIn1 "Konstruktion" and Plattform1 "SOLIDWORKS 2023", and those strings line up exactly with Name1 and Version1 in RegProfile. So the version text in RegProfile has to stay in the same format as the Plattform entries. Composer profiles are told apart by the "ComposerVersion" prefix, and the year is taken from the end of the string. I should make sure a version string without a parsable year is skipped rather than crashing.

Beyond the launcher code that writes these values, any code that reads the old "Optionen" values back, for example to preselect the last profile, has to switch to the new location as well. Otherwise the round trip breaks. It is also worth a look whether existing installations need a one-time migration of old values, though that probably belongs in a separate step.

The tests should pin down four things. After the plain start, DATABASE sits under the main program path. After the add-in import the toolbox path is still the profile's own and LastSWX_Ver2023 names "Konstruktion". After the Composer button, LastSWX_Composer_Ver2023 names "Montage" and the form is disposed. The add-in and Composer setups should rely only on RegProfile, which proves the old Setup and Profiles keys are no longer needed.